The scripted player can press keys, run chat commands, touch UI objects, read them, type and open a few windows, but it cannot press the buttons of the windows the Lua scripts drew that are not shipped: the stage list, the tower, and the death and result windows. So a run cannot enter a dungeon or a tower floor as a player would. Its "look" report also leaves out which scene it is in, the main role's HP and the drops lying on the ground. I want a script action that makes the request such a button would send, and a fuller "look", so runs through dungeons and the tower can be scripted and checked.

Today the run loop switches on the action name: key, cmd, touch, look, read, type and open. "open" only reaches windows whose C# entry the Lua scripts called. The stage list, tower, death and result windows are not shipped, so there is nothing to open or touch. All those buttons did in the end was call a ProtoRequest method, such as ReqEnterDungeon with a dungeon id. So the natural handle is the request itself. I am adding a "req" action: the first argument names the ProtoRequest method and any further arguments become its parameters, for example "req:ReqEnterDungeon:2001".

I could add one case per button, like the named windows under "open". But the set of requests is large and I don't know yet which ones the scripts will want. Looking the method up by reflection covers them all with one case. I pick the method by name and by parameter count equal to the arguments given, then convert each text argument with Convert.ChangeType to that parameter's type, using the invariant culture so numbers parse the same on every machine. It invokes with a null target, which assumes these request methods are static. The calls the tests make, such as ReqLeaveDungeon and On_Proto_C2S_Pata_Pk, are made straight on the class, which probably bears this out. The lookup uses First, so a misspelled name or a wrong argument count throws rather than being skipped. For a test driver I prefer that loud failure. If two overloads share a name and a count, the first one found wins. Parameter types that Convert.ChangeType cannot reach, such as enums or objects, won't work this way, and arguments can probably not contain the separator the action parser splits on.

"look" currently says the main role's gid and position, the camera, the players, the monsters with HP, and the skill cooldowns. To check a dungeon run from the script output, I also need the current scene id from SceneController.Instance.CurrSceneId and the main role's HP against its max, read through the same GetAttribute calls used for monsters. I also want the drops. The scene keeps them under DropTrans. I only report children whose name contains '#', splitting the name into the drop's name and its item id, and I skip the block entirely when DropTrans is null, for scenes without drops. This needs System.Linq for First and Select.

Scripting a story dungeon and then the tower in one run touches something else. The tower floor uses the same ScenePVE, and new entities are created after the earlier ones. The client-made id counter in Engine starts at zero today, while the skill dispatcher (EntitySys) takes its entity kind as its id, so the two can collide. That counter should start at EntityType.MAX. The climber test should enter and clear a story dungeon and leave back to the city before fighting the tower floor, to exercise exactly this.

A test for this driver should pin down a few things. "req" with a known method and numeric argument must actually change scene. An unknown name must fail loudly. "look" must print the scene id, the main role's HP, and one line per '#'-named drop.